In the hero skill screen script, the slot-selection and skill-selection methods use opaque names: x and y for "is this skill already in a slot" and "which slot", temp for the displaced skill, and numb_index_ and numb_ for parameters. Rename them so the swap logic and the parameters say what they mean, so the code is easier to review and change. Behaviour must stay exactly the same, including the swap and the special handling of skill 0.

In Select_Skill, the loop over the three entries of Selected_Skill sets a bool x when a slot already holds Select_Skill_Inven, as long as that skill isn't 0, and records the slot index in y. If x is set, the code swaps: it keeps the skill in Select_Tap in temp, puts the chosen skill into Select_Tap, and moves temp into slot y. The logic is fine, but x, y and temp hide that it is a swap between the active tab and the slot that already has the skill. I'll rename them alreadyEquipped, equippedSlot and previousSkill. I'll also rename the parameters of SetSkin and SetSkill_Tap to skillIndex and tapIndex, since numb_index_ and numb_ say nothing.

This is a pure rename with no change to behaviour. I'm leaving the loop, the != 0 guard and the else branch as they are. I'm not turning the loop into a break-on-first-match or an early return, because the current loop keeps the last match, and changing that would mix a behaviour change into a readability change. All the renamed names are locals or parameters, so no callers need to change. A test should check that picking an equipped skill on another tab swaps the two slots, and that skill 0 never triggers a swap.